The live monitor's image area control no longer compiles. Its class is split across several source files, and many constants and member fields are declared in more than one of those parts, which the compiler rejects as duplicates. This file also carries leftover fields and constants that nothing seems to use. I want each member of the control declared exactly once, and no dead declarations left behind, so the project builds again. Starting values and constant values the control relies on today must stay the same, so it behaves as before.

ImageAreaUC is a partial user control spread over several files, and each part has built up its own block of constants and fields. In this file the constants region declares CTRNAME_PANEL, CTRNAME_INFO, CTRNAME_VIDEO, CTRNAME_EVVIDEO, CTRNAME_VIVIDEO, COMMANDNAME_PLAY, COMMANDNAME_STATUS, COMMANDNAME_SDSTATUS, MIN_TIMER_INTERVAL, SD_REC_HEADER_INFO_ERROR and SD_REC_OTHER_ERROR. The members region declares _areaMode, _selectPositon, _imageInformation, _playState, _alarmMode, _mute, _shareMemName, _pcMorCheckFlag, lastAudioCameraChannelState and more. Several of these names also appear in sibling parts of the class. C# merges partial declarations into one type, so the same name declared twice is a hard error, not a shadowing. That is why the build fails.

For each duplicated name I pick one part to hold it and delete the rest. Where a part gives an initializer I keep that part's copy, because the initializer is the behaviour that matters. So _imageInformation = false, _alarmMode = false, lastAudioCameraChannelState = null and _mute = MuteLevel.MUTE_OFF stay with the info-bar part, and the uninitialised copies here go. MIN_TIMER_INTERVAL, CTRNAME_VIVIDEO, _shareMemName and _pcMorCheckFlag = false stay in the other part, so they go from here too. The reverse also holds. SD_REC_ON_STATE_FLAG stays here as 0x000E, _shareMemMutex stays here, and _dateFormat and _timeNotation stay here with their initializers, so the sibling copies must go. The copies of SD_REC_ON_STATE_FLAG are written 0x0E and 14, the same value as 0x000E, so nothing changes there. _timeNotation needs care. This file starts it at false and a sibling started it at true. Keeping this copy means it starts false, and I want to check where it is assigned before first use to be sure the start value is what the display expects.

I could rename the clashing members, or move everything into one shared declarations file. Renaming would hide the duplication instead of removing it and leave two fields meant to be one state. A central file would be cleaner long term, but it would touch every part at once. Choosing one existing owner per member keeps the change small and easy to review.

Some names here are probably not duplicates but dead code: COLOR_OUTLINE, _panTiltClick, _sequence, _fishEyeDecodeModeReg, _fishEyeCropNumber, _ProcNo, _draw4PtzFrameTimer, _clickTimer and threadBlackImageDelegate. Each is either declared in another part or never referenced. I still need to search the whole class for each one before deleting. _clickTimer matters most, because the click sender and event-args fields next to it suggest a double-click timer may still be used somewhere. _areaMode and _playState are being removed both here and in a sibling part. Yet other code still reads AreaMode and compares _playState against PlayStateType.Playing, so exactly one declaration of each must survive in some part, and I need to confirm that.

The same cleanup has to reach the other parts. Their using directives and type names need fixing where the compiler now resolves names differently. One part changes a static import of OperationDataModel into a normal namespace import. Comparisons written against AreaMode.MAIN and PlayState.Playing become AreaModeType.MAIN and PlayStateType.Playing. Members that exist only in a sibling, such as SelectAreaInfo and the Mute property, also get removed there, so I must check that every caller still resolves to one definition.

The main check is that the project builds with no duplicate-member errors. Beyond that, a test should pin down the starting state that now lives in a single place: image information and alarm mode off, mute off, the audio-enable tracker at -1 so the first audio check always sends, and the SD-recording flag still equal to 14. I also want a run through face-detect conditions, to confirm the renamed enum comparisons behave as before.